The main form's partial class no longer builds. It uses member names that the rest of the form does not declare: a display-mode field, a load-mode field, the unit checkbox click and hover handlers, and the monitor interval settings. It also calls the monitor, wait-form and unit-attribute APIs in forms they do not offer. Its `MonitorMain` is ambiguous between the two imported operation-monitor namespaces. Several `using` directives point at namespaces the form does not need. I want the file to compile against the current form members and library APIs, with address search, drive monitoring and the catalog diagram behaving as they do now.

The form lays out one checkbox per unit in `lstControlAddress` and wires its click and hover events. It switches on the display mode to arrange the catalog or other views. When the display mode is `CatalogView`, it builds a `SystemDiagram`. In `StartMonitor` it either queues addresses and opens a wait form, or builds a `MonitorMain` and starts it. Right now this file refers to `_displayMode`, `_loadFormMode`, `chkAddress_Click` and `chkAddress_MouseHover`, plus two `_mon...SettingValue_ms` fields. The other parts of the partial class do not declare these, so the class cannot compile. The companion partial declares `IsInitializeEnd`, `hjo`, `hjp`, `_monitorAddressQueue`, `_waitMonitorForm` and the rest. The display and manage mode are probably declared as `displayMode` and `manageMode` in another part, and I still need to confirm that.

The fix is to point every reference at the real members, not to add aliases or duplicate fields. A second copy of the mode state would drift from the one the other partial reads and writes. That matters because `StartMonitor` depends on it: it returns early unless the mode is `DriveMonitor`, and at the end it flips the mode to `AddressSearch`. The all-search-completed handler reads the same field to choose between starting the monitor and taking the option path. So there must be exactly one field. The handlers become `UnitCheckBox_Click` and `UnitCheckBox_ShowDiagram`. The re-invocation of the click handler for `_addressBeingSearched` after a search has to use the same name as the wiring.

The library calls also need adjusting. `UnitAttributeInfo` behaves as an array, so the loop bound uses `Length` rather than `Count`, still with `i <` the length. The 999 attribute-code filter and the address-based marking stay as they are. Connected units live in `ConnectInfo.UnitList`, not in an indexer on `ConnectInfo`. `WaitMonitorForm` takes a plain boolean and is displayed with `Show(this)`. `MonitorMain` is started with `InitMonitorStart()`. `SetMonitorInterval` takes `hjo`, which the declaration comments as a fixed monitor cycle, and `hjp`, the cycle value that defaults to 60. The names are unclear, but they are the settings the form actually holds, and I should check that the parameter order matches the method.

`Forms.OperationMonitor` and `MtNetLibrary.OperationMonitor` are both imported, so a bare `MonitorMain` can resolve two ways. I'll qualify it as `Forms.OperationMonitor.MonitorMain`, which is what the other partial already does in its resume path. That covers the local variable, both constructor calls and the `MonCycleCompletedEventArgs` handler signature. Dropping one of the imports would be simpler, but the library namespace is probably still needed for other types in this file.

For the imports, `AddressBookSearch`, `TaskRunner`, `UserSetting` and the circuit-diagram renderer UI namespace go. `MtNetLibrary.Edition.FunctionManager.Behavior` comes in, as it is in the other partial. I still need to confirm that nothing else in this file relied on the removed namespaces. Otherwise the build will just fail on a different name.

Testing starts with a clean build. After that, clicking a unit should queue an individual search, and after it completes, the click handler should run again for that address. Hovering a unit should show the diagram. `StartMonitor` should do nothing outside `DriveMonitor` and should leave the mode at `AddressSearch` after a start. The catalog view should still position the diagram panel and render the system diagram. The fallback marking loop should cover every unit whose attribute code is not 999.